A test of FormUserControl writes an ENVI cube to a temp file, then reads it and checks the spectrum list and chart. It currently sets a global camera serial number and shows a real window, which leaks state into other tests and needs an interactive desktop. The test should keep checking the same behaviour without either.

Right now the test assigns GlobalData.defaultSetting.userWaveInfo.cameraSN = "40012345", with a comment saying this avoids a wizard at load. It then calls form.Show() and Application.DoEvents() before invoking the private Read method through reflection, and calls form.Close() at the end. The serial number stays changed after the test, so any test that runs later sees a different camera SN than the default, and results may depend on run order. Showing the form makes the test depend on a message loop and a visible desktop, which probably fails or hangs on a headless CI agent.

Everything the test asserts goes through direct calls: Read via reflection, then the list items and chart series. None of that should need the form to be shown. I'll drop the SN assignment, the Show/DoEvents pair and the Close call, and let the using block dispose the form. I'm not saving and restoring the global SN, because the test shouldn't touch it at all. The risk is that Read or the load logic behind it might open the wizard or depend on the handle existing, which still needs a look. The test should still check that Read returns "", that the list holds exactly "X=1,Y=2", and that the chart has that series but not "X=5,Y=2".